The controller's label-parsing code declares an `idx` variable in three places when checking whether the middle segment of a label name like TeamMember_1_FirstName is numeric. The value is never read, and the compiler warns about it. Clear these unused-variable warnings without changing which segment is returned or assigned.

In three spots the code splits a label name on underscores. When there are exactly three parts, it calls int.TryParse on parts[1] to tell an indexed label such as TeamMember_1_FirstName from a non-indexed one. Each call writes to `out int idx`, but the branches only use the boolean result and then pick parts[1] or parts[2]. So `idx` is dead, and it shows up as an unused-variable warning. The same tidy-up is going on elsewhere: redundant usings are dropped and temporaries that are returned immediately are collapsed.

The smallest fix is a discard, `out _`. That keeps the TryParse call and its branching exactly as they are. I could rewrite the check with a helper or a regex, but that would risk changing behaviour for no gain. The parsing stays identical, so negative or whitespace-padded numbers are treated as before. A test should confirm that an indexed label still yields the index or field segment, and that a non-indexed label still yields its two-part mapping.